The product save path in the cashier plugin still calls the request enum's old version-suffixed members updateProductV3 and addProductV3. The enum is being moved to descriptive names across every plugin. Edit and create must keep working against the renamed entries, or the build breaks.

When the product form saves, it checks _isUpdate. If it is set, it calls IocService.NetworkRequestAsync on IServerBaseDataAPI with NetworkRequestEnum.updateProductV3. Otherwise it calls addProductV3. Both block on .Result and expect a NewProductResponse. The enum is being renamed across the solution: the ERP, member and upload-service call sites get names like GetErpSetting, CheckStocks and PostBill. So these two lowercase, version-suffixed members have to become UpdateBaseProduct and CreateBaseProduct. Keeping aliases in the enum would leave two names for one endpoint, so I would rather move every call site over.

This is a rename only. The response type, the payload productDto, the _isUpdate branching and the null check on responseData all stay as they are. The part that still needs a look is how the enum maps to the actual endpoints, probably through attributes on IServerBaseDataAPI or a lookup keyed by enum name. If the mapping uses the name, it must point at the same endpoints as before. A test should confirm that both save paths still reach their endpoints and deserialize the response.